The warehouse reason (causale) form refers to enum members by names that no longer match the shared enums: counterpart types Acquisto and Vendita, the Excel import file type, and the "last item cost" valuation type. The same mismatch appears across other modules, so these references probably no longer build. I want every reference in this form to use the current member names. Behaviour must not change: the bollettario view still follows the counterpart type, the import schema lookups still split Excel from other files, and the supplier-type field still unlocks under the same conditions.

The form reads TipoControparte in two switches, once on load and once when the counterpart changes. Nessuno clears Bollettario, the purchase case sets the CodBollettario view to "CodBollettariAcquisto", and the sales case sets it to "CodBollettariVendita". Two browser filters restrict import schemas to the CausaliMagazzino family. SchemaImportazione excludes the Excel file type with NotEqual, and SchemaImportazioneXls keeps only that type with Equal. AbilitaTipoFornitore unlocks TipoFornitoreAcquisto only for a sales counterpart valued at the item's last cost.

These references name members that the enums probably no longer carry. The purchase and sales counterparts are now Fornitore and Cliente. The Excel file type is Xls, and the last-cost valuation is CostoUltimo. Other modules use a mix of EXCEL, Xlsx, Excel, NonAssegnato and Neutro for the same concepts and are being brought into line at the same time, so the enums themselves are probably the reference point. I could add aliases on the enums so that old and new names both work. I prefer renaming the usages, because aliases would keep the drift alive.

The meaning of each branch must survive the rename. Fornitore has to keep the purchase view and Cliente the sales view, in both switches. If the switches ever disagree, the view depends on whether the form was just loaded or the value was just edited. Nessuno still clears Bollettario. The two schema filters must use the same file-type member, or some schemas would show in both lookups or in neither. The supplier-type condition stays a conjunction of a sales counterpart and last-cost valuation.

A build of the whole solution is the first check, since any name I miss fails there. Tests should pin down three things. Each counterpart value sets the expected ViewName in both switches. The two schema lookups return complementary sets for the CausaliMagazzino family. TipoFornitoreAcquisto becomes editable only for Cliente together with CostoUltimo. Any stored integer values for these enums still need a look, so that the renames do not also shift their numbers.